The `PresenceStatus` values are spelled inconsistently across the code base: all-caps in the server interface, lowercase in the visual layer, with a different name for the delayed state. The enum should follow one PascalCase naming so every layer refers to the same members and builds cleanly.

Right now the training requestor filters out presences whose `Status` equals `PresenceStatus.ABSENT` before posting. When it builds placeholder entries for players without a record, it fills them with `ABSENT`. `SetAllAsPresent` writes `PresenceStatus.PRESENT` onto every item. The visual concept code compares against lowercase `present`, `discomfort` and `absent`. So the enum members are being referenced under names that cannot all be valid at once. I'm standardising on PascalCase: `Present`, `Absent`, and `OnDelay` for the late state. I'm renaming the members rather than adding aliases, because aliases would keep two spellings alive for the same value.

This file only needs its three references updated to `Absent` and `Present`. Its behaviour stays the same: absent players are still excluded from the request, missing players still default to absent, and "set all" still marks everyone present. The enum definition and any other users, such as serializers or string comparisons, probably also need a look. This matters most if a status is ever sent by name, because the server may expect a specific casing. A test should check that absent entries are dropped from the sent list and that `SetAllAsPresent` results in every item being `Present`.